In the timecard validation code, the private helper FluentValidateTimecard names its earn-type string parameter EarnTypeFlag, in PascalCase. Parameters elsewhere use camelCase, and the calling loop already reads tc.earnTypeFlag. Please rename the parameter to follow the camelCase convention so the code reads consistently. Behaviour must stay exactly the same.

Today FluentValidateTimecard takes a Timecard, the CompanySetting, isClockIn and a string named EarnTypeFlag. It builds a new TimecardValidator from those values and returns the result of Validate. The PascalCase name looks like a property or type rather than a local parameter. That is at odds with its siblings t, companySettings and isClockIn, and with the tuple field earnTypeFlag that the caller passes in. This is purely a naming fix. I rename the parameter to earnTypeFlag and update its one use in the TimecardValidator constructor call.

The helper is private static, and the caller in the timecards loop passes its arguments positionally, so no call site needs to change. I should still search the project for any named-argument use of EarnTypeFlag, which would break. The comment above the loop says FluentValidateTimecard receives the string "as EarnTypeFlag", so I update it to match the new name. No new tests are needed. The existing validation tests should still pass, which confirms the results are unchanged.